After the level 1 tutorial reminder finishes, the tutorial goes silent for the rest of the game, so players who reach level 2 never see its tutorial text ("Level 2! / New upgrades!"). Each new level's tutorial steps should still appear once earlier ones are done.

The scan in TutorialManager starts at currentAnimDataIndex and walks tutorialAnimData while each step's minLvlReq is at most currentLevel, keeping the eligible step with the highest minLvlReq. When nothing active is found, it sets currentAnimDataIndex to numAnimsData. That pushes the index past every step, including those for higher levels. Per the existing comment, later scans then run no steps until DoKarmaResetGame. That is the bug: once the level 1 reminder is done, level 2 has nothing left to find.

I'll hoist the loop counter i out of the for statement and, when nothing is found, set currentAnimDataIndex to i. That is the first step whose minLvlReq exceeds the current level, or numAnimsData if the loop reached the end, so the old result still holds in that case. Resetting to 0 would rescan steps that are probably already finished. Leaving the index unchanged would repeat the same scan each time. The found-active branch stays as it is.

A test should play through level 1, including the reminder, buy "Tap" twice to reach curLevel 2, and assert that bonusTotalText shows "Level 2! / New upgrades!".